Three data-access methods in the transactional layer fail when they run their command. The command apparently is never tied to the open connection or the started transaction, so `ExecuteNonQuery` either throws or runs outside the transaction. The writes should run inside the transaction so commit and rollback actually apply to them.

In each of the three methods, the code opens a `connection`, begins a transaction `tran`, and builds `cmd`. Inside the try block it calls `cmd.ExecuteNonQuery()` and then checks whether `intResult > 0`. Nowhere near that call does it set `cmd.Connection` or `cmd.Transaction`. Unless `cmd` was created from the connection and transaction further up, which I still need to confirm, the call throws because no connection is set. If a connection is set but the transaction is not, the provider rejects a command that has no transaction while one is pending on the connection. Either way the commit and rollback paths never cover the write.

The simplest fix that follows the existing structure is to assign `cmd.Connection = connection` and `cmd.Transaction = tran` right before the execute, inside the try. That way any failure still reaches the same catch and rollback path. I apply this to all three methods the same way. A test should run each method against a database. It should check that a successful row is committed and that a forced failure rolls back with nothing written.